The pumpkin bread dough item in the Halloween prefab setup is held in a local variable with a misspelled name, BreahPumpkinbreadDough, which doesn't match the prefab ID or how the neighbouring items are named. It should follow the same naming as the rest so the code reads consistently and is easy to search. Nothing about the item's behaviour should change.

Inside SetupPrefabs, the dough item is created from _halloweenBundle with the prefab name "BHP_PumpkinBreadDough". It gets a Cauldron recipe at level 1 that takes 4 BarleyFlour and 2 BHP_PumpkinDrop, sets CraftAmount to 2 and uses Configurability.Recipe. The local that holds it, though, is called BreahPumpkinbreadDough, which looks like a typo with odd casing. The item just below it is held in BHP_PumpkinPie, named after its prefab ID, so I'll rename the dough variable to BHP_PumpkinBreadDough to match.

The rename only touches the C# identifier. The prefab string, the crafting table, the required items, the craft amount and the configurability all stay exactly as they are, and the comment about the 4-and-2 yield still holds. The variable is local to the method, so no other file can refer to it. I still need to check the rest of the method for any later use of the old name, because every such use has to be renamed too or the build breaks. A successful compile is really the only thing to confirm, since behaviour doesn't change.